At program start, a reading thread asks for its device before the link scanner has finished looking through the addresses. It finds no link and reports "Communication lost" for a device that is actually present. Such a lost-communication entry should only appear once a full search has failed to turn up the device.

Right now the reader calls DeviceLinkDatabase.Instance.Get(device_data_id), and a null result goes straight to ReadFailed(). Before the first scan pass has run, null only means "not looked for yet." It does not mean "lost." ScanThread loops, scans, logs failures and waits DeviceScanInterval between passes. The fix is a volatile flag that the scan thread sets after each pass, even when the pass throws and is logged. A read-only Searched property exposes it. Stop clears the flag together with _links, so a restart counts as a fresh start. The reader then calls ReadFailed() only when Searched is true. Otherwise it just returns and tries again later. I prefer this to waiting or blocking in the reader, because it keeps the reader from stalling.

The test should copy the startup order. It records the current count of "Communication lost" entries and stops the database. It then builds the CurrentReadingThread and sets up its ports, restarts the database, and waits for a current reading. Finally it asserts that the lost count has not grown, while alarms and low battery still show.